The GetBoekingStandRequest constructor seeds its default customer-type filter with KlantType.Particulier and KlantType.Zakelijk. It should default to the two customer types the data model actually stores, Klant and Eigenaar, so booking-stand counts include both unless a caller narrows them.

Right now the GetBoekingStandRequest constructor creates the KlantType list and fills it with Particulier and Zakelijk. The comment promises that both customer types are counted by default. The data model's KlantType enum names its stored kinds Klant and Eigenaar, so the defaults need to use those. Other files in the same change rename enum members toward the model's own names, such as PrijsSoort, InbegrepenBijHuur and KenmerkSoort, so this is probably the same kind of drift. Whether Particulier or Zakelijk still exist as aliases, and what values they would carry, still needs a look.

The fix is to seed the list with Klant and Eigenaar. The other option would be to leave the list empty and treat empty as "all types", but that changes the contract for callers that inspect or extend the list. Keeping two explicit entries keeps the existing behaviour that callers can remove one. I'll update the comment to match. A test should check that a fresh request contains exactly Klant and Eigenaar.